The test that checks the service configuration page when no database can be reached is too slow. It points at 127.0.0.1,1 and waits for the SQL client's connect timeout, about 30 seconds per connection, and it gives the completion event up to 60 seconds. It should fail fast while still showing that the page stays invalid and reports "could not be checked".

Right now the test sets DbServer to "127.0.0.1,1". Nothing listens there, so ValidateDb only fails after the client's connect timeout. The class comment says that is roughly 30 seconds for both connections, and the test waits up to 60000 ms on the DatabaseValidationCompleted event. The class exists only so that this slow test can run beside the others. What the test cares about is the error path: DbIsValid false, DbValidationState Error, and a message containing "could not be checked". It does not care how the connection fails.

SQL Server names are limited to 128 characters, so a server name of 129 's' characters should probably be refused by the client before any network attempt, through the same failure path an unreachable server takes. Trying a different bad address or a shorter connect timeout would still depend on network behaviour or need changes to the view model. With the fast failure I can cut the wait to 10000 ms and replace the outdated class comment with a short note next to the value. The assertions on the outcome do not change.